Clicking quickly causes trouble. If I click a dialog's OK twice while it is fading out, or click Continue on the breakdown screen again while the phase is changing, the second click still acts. That can throw an exception or leave a duplicate body on screen. A second click during these transitions should do nothing.

Today a dialog built with the Fader helper stays interactable for the whole of its "Fade Out" clip. Only the end of the clip hides it, so a second OK click lands on a live button. On the breakdown screen, Continue is toggled by the canvas animator but stays clickable. Nothing blocks input while the transition canvas animates, so Continue can call FinishBreakdownPhase and BreakdownPhaseFinished a second time.

I could guard each handler with a flag. I'd rather block input where the UI already is. Fader gets a CanvasGroup, and its fade-out clip sets interactable to false. The transition object gets its own Canvas with sortingOrder 10 and an Image, so while it shows it covers whatever is under it. I'm also grouping Total Money and Continue under a "Total" node that the animator reveals together.

The test double-clicks OK, then clicks Continue, waits 0.3 and clicks again. It should show no "[exception]", a report that Continue is covered by Transition Canvas, and exactly one caffie body.